The statement-text window (Frm05ifadeMetni) can crash with a null reference when it opens, and again after its clipboard action. This happens when the clipboard has no data object at all, as in a fresh session or under the automated tests on Mono. The form should open normally, and Paste (BtnYapistir) should simply stay disabled whenever the clipboard is empty.

Right now the form decides whether to enable BtnYapistir by calling Clipboard.GetDataObject().GetFormats().Length and checking that it is greater than 0. It does this in two places: once while loading, after filling TXTifadeMetni, and once at the end of the handler that may clear the clipboard. The code assumes GetDataObject always returns an object. It can return Nothing, probably on an empty clipboard or after Clipboard.Clear under Mono, and then the form throws before the user can do anything. Since the clearing path runs just before the second check, that check is the more likely one to fail.

The smallest fix is the null-conditional operator on GetDataObject(). If it returns Nothing, the comparison yields Nothing, which the If treats as false, so Paste is disabled. That is the behaviour I want, and the existing If/Else stays a single line. An explicit Is Nothing check would do the same job but add more code. Frm05SavunmaMetni has the identical pattern, so it should get the same treatment. A test should open the form with an empty clipboard, expect no exception, and check that BtnYapistir.Enabled is False.